The dragon's trigger-sphere scripts, DragoncollisionRightSphere among them, are hard to read. Every field and member access carries a needless `@` verbatim prefix, and every `collision.gameObject` is wrapped in a redundant cast to `UnityEngine.Component`. I want them written as plain, idiomatic C# that anyone on the team can scan quickly, with no change to runtime behaviour.

In DragoncollisionRightSphere, the `sourceScript` field is declared as `@sourceScript`. Each trigger handler writes `this.@sourceScript.@collisionRightHit_Enter` or `@collisionRightHit_Exit` and casts the `Collider` to `UnityEngine.Component` before reading `.gameObject`. None of these names is a C# keyword, so the `@` does nothing. `Collider` already derives from `Component`, so the cast is also a no-op. Both just add noise. Dropping the `@` leaves the field name as `sourceScript` in both metadata and serialization, so Inspector references in scenes and prefabs should probably stay bound. OnTriggerEnter and OnTriggerStay still assign the hit object, and OnTriggerExit still clears `_Enter` before setting `_Exit`.

I'm doing this as a mechanical cleanup across the sibling sphere scripts (left, back, chase, character, plain collision) and the small SM_ helpers, rather than restructuring them into a shared base class. Keeping each file's semantics untouched makes review trivial. A test should check that entering, staying in and exiting a trigger still sets and clears the right `DragonIA` fields.